The client-transaction report loads the wrong data, or none at all. Its filters on transaction type, transaction date and main matter are addressed to a client-transaction entity, with a cast. They should be addressed to the sub-ledger transaction entity that actually holds TransType, TransDate and MatterId. Then the report returns exactly the client transactions in the chosen dates and main files.

Right now the builder creates one Criteria with three filters joined by And: TransType In BTSubLedgerTransaction.ClientTransactionTypes, a date range on TransDate from Dates through BTCriteria.AddDateRangeCriteria, and the selected matters on MatterId through AddMatterCriteria. All three pass (LedgerEntity)LedgerEntity.ClientTransaction as the entity. The attributes, though, are SubLedgerTransactionAttributes, so the entity and the attribute set don't match. The cast is there probably only to satisfy the parameter type, and it points the query at the wrong source. The fix is to pass LedgerEntity.SubLedgerTransaction in all three calls. I am not adding a separate client-transaction entity, because the client-only restriction already comes from the TransType In filter.

A similar report in the same namespace already builds its TransType criterion on LedgerEntity.SubLedgerTransaction. I am making that call pass Criterion.Operators.In explicitly too, so the two match. A test should check that the loaded transactions are only of client types, fall inside the date range, belong to the selected main matters, and that nothing is dropped.